The scripts that spawn grid cubes, missiles, arrows, targets and explosion effects still cast `Instantiate` results with `as GameObject` or `(GameObject)`. Those casts add clutter and probably trigger redundant-cast warnings. Spawning should read cleanly and behave exactly as before.

In `MouseHit_easy`, the grid loop clones `original_cyl` when `Dangle_flag[i, j]` is 2 and `original` otherwise. It casts each clone with `as GameObject` before storing it in `Cubes` and translating it. If those fields are declared as `GameObject`, which is probably so but I still need to check, the generic `Instantiate` already returns `GameObject`. The cast then does nothing, and `as` would only hide a type mismatch as a silent null. I will drop the cast instead of swapping it for a hard cast. With no cast at all, the compiler catches a mismatch.

The same pattern appears in `MouseHit`, `MouseHit_Hard`, `shooter_script`, `MultiShooter`, `TimeCount`, `TargetCreate_assessment` and `EndScript`, so I fix them together. Calls on `Det.gameObject` are `GameObject` by construction. A test should confirm the project compiles and that the grid positions and z offsets are unchanged.